Several scripts carry redundant casts. Generic GetComponent and GetComponentInChildren results are cast with "as" to the type they already return, and SleepTimeout.NeverSleep is cast to int before being assigned to Screen.sleepTimeout. This adds noise and may draw compiler or IDE warnings. The code should read cleanly and behave exactly as it does today.

In AnimationEvents, after a web is instantiated, the coroutine gets its renderer with GetComponentInChildren<Renderer>() followed by "as Renderer". The generic call already returns Renderer, so the "as" does nothing. A null result stays null either way. The fade loop reads webRenderer.material.color.a, so a missing renderer fails there with or without the cast. I drop the cast and change nothing else: the Dequeue on Practice.lastShotPositionQ, the 0.8 s wait and the fade all stay as they are.

The same cleanup applies elsewhere. WhatsNext and PracticeUI cast GetComponent<FlurryMetricsController>() with "as", and I remove those casts. Initialization and Menu cast SleepTimeout.NeverSleep to int. I assume the constant is already an int, so plain assignment should compile, but I still need to confirm that against the Unity version in use. There is no runtime behaviour to test. The check is that everything compiles and the screen still stays awake.